Once my lecture list has been empty and shows "No result found", adding a new lecture does not make it appear. The list stays hidden and the empty message stays up until the page is rebuilt. A newly added lecture should be listed right away.

On the details page, the branch that fills the list only assigns `lectureResults` to `lecture_list.ItemsSource`. The empty branch probably hides `lecture_list` and shows `noresult_label`. An existing comment admits that nothing sets these back. So once the list has gone empty, later data lands in a hidden list under a visible "No result found". The simplest fix is for the non-empty branch to set both visibilities explicitly: hide `noresult_label` and show `lecture_list`. Each refresh then decides the state from the current data rather than from history. I prefer that to resetting visibility somewhere else, such as on page appearance. Refreshes that come from elsewhere would still be wrong, and the branches should stay symmetric.

The UI test should follow the real path. It opens my lectures and deletes the only one ("Chest X-ray basics"), then waits for "No result found". It adds "Elbow ultrasound" with a category, a specialty and an attached file, and asserts that the new title's label is present while "No result found" is gone.